The encyclopedia's unlock states and the skin unlocks are created once at boot, yet the host still wires them several ways. There are fallback copies for scenes loaded without the menu, a second pass that re-points the scene's achievements after the encyclopedia panel is built, and a public handle on the collection save that nothing needs. I want one shared set of states used everywhere, so no achievement or run can end up writing into a throwaway copy.

The boot code creates an EncyclopediaPersistency, a CharacterSkinUnlockPersistency and the SaveGameManager that holds them, and publishes them as EncyclopediaStates and SkinUnlocks. It also stores that save as CollectionSave, which I don't think anything needs. Other code still acts as if those states might be missing. The achievements builder falls back to a fresh EncyclopediaPersistency. The run's save adds the collection only when EncyclopediaStates is non-null. The survivor spawner builds its own skin-unlock instance when SkinUnlocks is null. Then, after the encyclopedia panel is built, FindObjectsOfType over AbstractAchievement and SteamAchievementsToEncyclopedia sets their "persistency" again, presumably to fix pieces that picked up a fallback. So the same fields get written twice, and a run can write into copies that are never saved.

Since the states exist from boot, I'll use them directly everywhere. The achievements and the platform bridge get EncyclopediaStates as they are built. The run's save always lists EncyclopediaStates and SkinUnlocks. The spawner takes SkinUnlocks. With that, both the re-wiring pass and the CollectionSave property can go, and the boot keeps only the Set on "subPersisterProviders". The risk is ordering: anything built before boot has run would now get null instead of a fallback, so the scene-loading path still needs a check that boot always runs first. A test should show that an achievement's persistency, the platform bridge's persistency and the run's skinUnlockPersistency are the very instances that boot published.